In the named-pipe security setup, the deny rule built for network users is stored in a variable called `denyEveryoneRule`. The name says it blocks everyone, which misleads anyone reading or auditing who can reach the pipe. The name should match what the rule actually targets.

The method creates a `PipeSecurity`. It builds a deny rule for `sidNetworkUsers` with `PipeAccessRights.FullControl` and an allow rule for `sidAuthenticatedUsers`. It adds the allow rule first and the deny rule second, then returns the object. The comment above the deny rule already reads "Deny network users", but the variable is named `denyEveryoneRule`. That mismatch suggests a blanket deny, which would contradict the allow rule right beside it. I'm renaming it to `denyNetworkUsersRule` so the name, the comment and the SID all agree.

This is a rename only. The SID, the rights, the access type and the order in which the rules are added all stay as they are. The variable is local to this method, so only its declaration and its single use in `AddAccessRule` need updating. Behaviour doesn't change, so no new test is needed. Any existing test that checks the rules on the returned `PipeSecurity` should still pass unchanged.